The "add/replace family parameters" command does nothing: it returns success without opening anything. In a family document, the user should be able to pick a shared parameter file, tick parameters, and have each one replace the family parameter with the same GUID, or be added when there is none. The replaced parameter should keep its type/instance setting and take the chosen group. The shared parameter file the application had before must be restored afterwards. The command should stop quietly outside family documents. The "save locally" warning should name the document's path.

Right now Execute in the family-parameters command only returns Result.Succeeded, so the form never opens. I want it to record the UIApplication in a static holder (MyApplication.SetPlugin) so the form and view models can reach it. It should return Cancelled when the active document is not a family. It should also cancel when the form ends up with no ItemsSource for its grid. It stores the application's SharedParametersFilename and puts it back in a finally block, because choosing a file in the dialog changes that setting for the whole session.

Parameters.replaceParameter assumes there is always a parameter to replace. It reads toReplaceParameter.IsInstance and removes it unconditionally, so the "add" case would throw. Instead of adding a second method, I'll let the argument be null. Then isInstance falls back to true and RemoveParameter is skipped. The existing order stays as it is: the flag is read first, then the old parameter is removed before AddParameter. I also notice p.IsType is filled from fp.IsShared, which is wrong; it should be !fp.IsInstance, like IsTypeParameter. The "save locally" warning concatenates the Document object itself and needs document.PathName. ParamsForReplace needs the properties the form binds to (Parameter, Instance, Type, Replace, Add), and FamilyParam needs a constructor that reads a parameter as a given family type holds it. The Sort extension is probably better declared on ObservableCollection, since that is what the view models hold; the callers still need a look.

The test should build a family document with one type and a plain "Fire" parameter. In one transaction it replaces "Fire" with the first shared definition under PG_IDENTITY_DATA, and adds the third one with no parameter to replace. It then checks that "Fire" is gone, the replacement is a type parameter in PG_IDENTITY_DATA, and the added one is an instance parameter. I'll also extend the existing licence-refusal test so that ParamsForReplace fails to initialise the same way VM_AddParameters does.